When UPC-A, UPC-E, EAN-13 or EAN-8 barcodes are drawn without human-readable text, the image height is reset to a fixed multiple of the bar height. Everything added above it is dropped, including the quiet zones and any composite component. With short bars and a composite, the bottom of the image gets cut off. The height without text should keep that accumulated space, as the text case does.

In the no-text branch of each UPC/EAN symbology, barcodeHeight is set to scaledBarHeight plus 0.75 × scaledBarHeight. That replaces the value built up earlier: quiet zones and the composite component's height are thrown away, and only 1.75 × the bar height remains. For a plain symbol this is roughly right. With a composite and short bars, for example 0.5 cm, the component is taller than the bars, so the bitmap ends before the bars and the evaluation notice under them. The fix is to add 0.75 × scaledBarHeight to the running barcodeHeight instead of assigning it, in all four branches. The same pattern appears in two other renderers, probably the saved-image and streamed paths, and both need the same fix. I also need to rewrite the comments that describe the old replace-outright behaviour.

I want a test for each of the four symbologies. It should compare a no-text barcode with and without a composite and check that the bar bands and the notice below them move down by exactly the extra image height.